MultiItemClass does not expose Name, Caption, Message, HelpFile and HelpContextID as properties. They exist only as plain get_-prefixed methods, which C# code cannot use as properties. Callers cannot write item.Name, and the class probably fails to satisfy the property members of IMultiItem that it claims to implement. These five read-only values should be real properties, with the same BSTR marshalling and runtime-implemented behaviour as today, so the class builds and reads naturally.

Right now each of the five members is a public virtual extern method named get_Name, get_Caption, get_Message, get_HelpFile or get_HelpContextID. Each carries InternalCall and SpecialName, and the four string ones also carry a BStr return marshal. The summary on get_Name claims that SpecialName makes callers see them as properties. The C# compiler does not work that way. A property only exists when it is declared as one, so these stay ordinary methods. If IMultiItem declares Name and the others as properties, which is likely given how its sibling interfaces are written, the class does not implement them. Renaming the methods or adding wrapper properties that call them would leave duplicate surface and still depend on the misleading attribute.

I will declare each one as a read-only virtual extern property with a bare get accessor. InternalCall moves onto the accessor, and for the strings so does the BStr return marshal. The compiler then produces the get_ accessor and its special-name flag itself, so the explicit SpecialName goes, and so does the summary that explained it. HelpContextID stays an int with no marshal attribute. None of these gain setters, because the interface probably exposes them read-only. I still need to check that IMultiItem really declares them as get-only properties. The members further down, such as the item count, I leave alone. A test should confirm through reflection that MultiItemClass has properties with these five names and a getter only, and that it builds against IMultiItem.